The login page shows only fixed text. The player cannot pick a language there, so someone who prefers Thai or Indonesian stays on English until they are inside the game. The title, account and password labels should follow the chosen language (English, Thai, Indonesian). The player should be able to switch language on the login page, have the choice remembered, and see every localized text already on screen update straight away. Separately, the first-login name screen needs its three name-check messages (name too long, too short, empty) to resolve through the localization lookup so the tips show real text.

The localization manager holds an English table keyed by `LocKey`, a current `mLocalType` that defaults to `LocaleType.KEY_EN` with a getter, and a `GetString(LocKey)` lookup. Nothing lets a caller change the language at runtime. There is also no store for the short static interface labels that `UGUILocText` components on the login page would display. The input-name page is moving from `GetStrByKey(KEY...)` to `GetString(LocKey.KEY_GAME4_INPUTNAME_CHECK_NAME_...)`, so those three keys need entries in the English table. Otherwise the tips come back empty or fall through to whatever the lookup does for a missing key.

For the login labels I want a small separate enum, `Locs`, starting at 1. Each value maps to a string array ordered by `LocaleType`: English, Thai, Indonesian. An overload `GetString(Locs)` indexes that array with `(int)mLocalType`. I could push these into the `LocKey` tables, but only English exists there today, and three labels with their translations fit better as one row per key. The catch is that the indexing relies on `LocaleType` values being 0, 1, 2 in that order. I'll add a comment saying so, and I should confirm the enum really is laid out that way. An unknown key returns `string.Empty`. I'm also declaring an empty `Msg` enum as a placeholder message category for the localization base.

Switching goes through `ChangeLanguage(string)`. It saves the code under `Config.PROPERTY_GAME_LANGUAGE` in PlayerPrefs and recomputes `mLocalType` through `UIDropDown.checkLanguageID()`, so the stored string and the resolved locale always come from the same path. It then refreshes every live `UGUILocText` and `UGUIGame10LocText` it can find, and finally fires `EventKey.LANGUAGE_CHANGE` so other listeners can react. `FindObjectsOfType` skips inactive objects, so hidden panels will probably need to refresh themselves in `OnEnable`. That still needs a look. Because this needs PlayerPrefs and `Object`, the file now imports UnityEngine.

The login page gets a language dropdown with EN, TH and IN, current language first. It sets up its three label components, calls `ChangeLanguage` and then asks `LoginManager` to send the change to the server. Tests should check three things. Changing language updates the login labels to the expected translation and persists the choice. `GetString(Locs)` returns the entry matching the current locale. The name-check tips show the new English strings: a name of 13 or more characters gives the length message, one under 3 gives the minimum message, and an empty name gives the not-null message.